The basic measurement report builds its workout header by checking the session's activity type against a placeholder enum member. That placeholder has been renamed across the shared enums, so the report has to follow the new name. Otherwise it no longer compiles, and "Workout Activity" could show up for sessions that have no real activity.

Today both header builders in this report write "Workout Name". They add a "Workout Activity" line only when `session.ActivityType` is not `ActivityType.Unspecified`, and the value comes from `DescriptionHelper.GetEnumDescription`. The enums now use `Unknown` as their "no value" member. I can see the same rename in the table grouping code, where `DeviceType.None` becomes `DeviceType.Unknown`. So `ActivityType.Unspecified` is presumably gone or replaced, and both checks here have to point at `ActivityType.Unknown`.

I keep the behaviour the same. Only the placeholder is skipped, and every real activity still gets its description. I am not replacing the check with a null or default comparison, because the enum's default value might not be the placeholder. Other references to the old member elsewhere in the project still need a search. A test should cover two sessions: one with `Unknown`, which must omit the activity label, and one with a real activity, which must include its description.